On the Products tab, tapping Motor, Travel, Personal Accident or Home Owners does nothing. Each product should open its own popup describing the product, so a visitor can learn about the cover and go on from there to a quote.

Right now ProductsPage's code-behind only calls InitializeComponent. There are no handlers for the product tiles, so a tap has nowhere to go. The product pages under ProductPages (MotorPage, TravelPage, PersonalAccidentPage, HomeOwnersPage) are meant to appear as popups over the tab, not as pushed pages. So I'll add an async void tap handler per product that calls Navigation.PushPopupAsync from Rg.Plugins.Popup.Extensions. A popup keeps the tab underneath and can be dismissed with its close image, which a normal push wouldn't give as cleanly. Those four page types probably still need to derive from PopupPage; I should check that.

The XAML has to wire each tile's TapGestureRecognizer to Motor_Tapped, Travel_Tapped, Personal_Tapped and Home_Tapped. Tests should pin down three things: tapping "Personal Accident" shows the PersonalAccidentPage popup with "Get a quote" and no "Buy" for a visitor; closing it leaves no popup behind; and going from Home Owners to a quote reaches HomeQuotePage.